The shear-wave column code in ColumnInfoProvider works, but several of its names are meaningless letter strings. This covers the value-type interface that ShearWaveColumnInfo implements, the log interface that supplies velocities, and three of that log's methods. Anyone reading or extending the code has to trace each call to guess what it returns, such as a single velocity, a count or a name. These should get descriptive names that say what they are. Behaviour must not change at all, and every place that refers to them must keep compiling.

Inside ColumnInfoProvider there are two nested interfaces, LHBNBBNHHBDFENMIDHEOLCJBFNDADGBOEFNP and HMEKNBIDJPJLIJFFCMOCPFLMKCMLJJBAHNCM. The first extends IValueType and exposes GetShearWaveVelocities, GetVelocityValueType and GetVelocityValueTypes. The second is the log those methods take. Besides its own GetShearWaveVelocities it has three members: one taking a parentRel, an ILogRow sample and an index and returning a float; a parameterless method returning an int; and one taking an index and returning a string. ShearWaveColumnInfo passes that string into the child ShearWaveColumnInfo constructor when it builds a child column. It also reads the string as a display name when the rel is ConvUnits and the log is non-null. From these signatures and uses I read the members as a single velocity, a velocity count and a velocity name. I name the interfaces IShearWaveValueType and IShearWaveVelocityLog to match the methods already written in plain words next to them.

This is a pure rename. I am not splitting the interfaces or moving them out of the partial class, because the existing layout is fine and only the names are the problem. Every reference has to follow. The other partial of ShearWaveColumnInfo has its base list, the _log property, _logBackingVariable and the _childColumns dictionary and its initialisers. The similarly unreadable static helper behind ValueTypeKey, in another column class in that file, also gets a readable name. Implementers of the log interface elsewhere need their method names updated, and any explicit interface implementations would otherwise fail to compile. I still need to check whether anything finds these members by string or reflection, because a rename would break that silently.

No logic changes. The _log getter and setter still delegate to a ShearWaveColumnInfo parent, and the child-creation path is untouched. A test should show that a child column's name still comes from the log's name method. It should also show that the ConvUnits name lookup and the parent-shared log behave exactly as before.